Tracing and the survey each carry their own copy of the logic that sends data to a server without blocking and drops a failed send. The two copies can drift apart. Tracing should send through the same shared path the survey uses, so its sends also stay off the calling thread and never stop or slow the survey. A failed send should still only be logged.

Today PostJson queues a Task.Run that serializes the body with DataContractJsonSerializer into a MemoryStream. Inside it, a WebClient sets the content type to "application/json" and uploads the bytes, and a catch logs "Tracing send failed". ServiceAPI.Submit does almost the same thing for form data, with its own Task.Run, WebClient and catch. I want one place that owns the background send and the failure handling. So I am pulling a Post(url, contentType, bytes) method out of ServiceAPI, having Submit call it, and having PostJson call it too. Submit keeps its form-data content type and builds its byte body with Encoding.UTF8.

In PostJson, serialization now runs on the calling thread before the hand-off, not inside the task. That means a serializer exception is no longer caught and logged. It reaches the caller. That is probably acceptable for DataContract types, but the callers still need a look. The usings for System.Net and System.Threading.Tasks are no longer needed here, and Uninstall.Utilites.HttpAPI is needed instead. The log text becomes a generic "Send failed". A test should check that PostJson returns without waiting on the network, that an unreachable URL does not throw, and that the request carries the JSON content type.